In the spine-rotation gameplay's pan handler, the local variables for the gesture's current and previous world positions are named after a newspaper. That name is misleading for this mechanic. They should describe what they hold, the pointer position, so the rotation logic reads clearly to maintainers.

In the InProcess branch of Spine's gesture handler, I take the gesture's WorldTransformCenter and PreviousWorldTransformCenter. Their vectors relative to the item's position are fed to SignedAngle, and the result is added to angleSumm. The locals are called NewspaperNewPos and NewspaperPrevPos, which looks carried over from some other puzzle. They are also PascalCase, unlike the camelCase itemPos beside them. Nothing here involves a newspaper. These are simply the pointer's current and previous positions, so I am renaming them to pointerPos and pointerPrevPos.

This is a pure rename within a single case block. The arguments to SignedAngle keep the same order, previous then current, so the sign of angleDiff and the accumulation into angleSumm stay unchanged. I am not touching SpineInProcess or anything else. The same kind of cleanup of vague local names is going on in PuzzleRoad and PuzzleSong. No behavioural test is needed beyond confirming the rotation still accumulates in the same direction.